The pin-info update method in the power output wizard names its flag parameter "overriteName", and its doc comment uses the same misspelling. This makes the code harder to read and search, and it is awkward for anyone passing the argument by name. The parameter should be spelled "overwriteName", and the documentation should match. The method's behaviour must not change: the label text and the name-overwrite logic should stay exactly as they are.

UpdateSelectedPinInfoLabel takes an optional explicit objRWPin and a bool flag, currently spelled overriteName. The flag decides whether the method also rewrites editablePowerOutput.Name and txtName.Text. It either sets them to the pin's MENaming or to the placeholder "POutPINNOTSET". It is read in three branches: the empty or "0" OutputPin case, the matched-pin case, and the fallback where the raw stored string, or "PIN NOT SET", goes into the label. The summary comment repeats the misspelling. Nothing is broken functionally. It is only a spelling error in a parameter name.

I'm renaming the parameter to overwriteName, updating all three uses inside the method, and fixing the doc comment so it stays consistent. Renaming with the IDE's refactor would catch everything at once. Either way, the body must not change beyond the identifier. The placeholder strings, the label formats and the branch conditions all stay identical.

The one thing that extends beyond this method is callers that pass the argument by name, as in overriteName: true. Those would stop compiling after the rename, so I need to search the project for that token. Positional callers are unaffected, since the position and type don't change. I don't expect a dedicated test for a rename. A clean build is the main check. If there are tests around this wizard, they should still show that passing true rewrites the name from MENaming or to "POutPINNOTSET", and that the default false leaves the name untouched.